When the status board is told to focus on a host, it scrolls to that host's entry but gives no further visual cue. In a long list the user can easily lose track of which entry was meant. The targeted host's view should be clearly brought to attention when the board scrolls to it.

In the status board view logic, the loop goes over the status views. For any view that is an IHostStatusView whose InfoObject.HostContainer equals the requested host, it calls _statusBoard.ScrollToElement(hostStatusView). That only scrolls, so the user gets no cue marking which entry was the target. I want ScrollToElement to accept a second boolean so the caller can ask for the element to be emphasised, probably a highlight. I will pass true from this host-focus path. Other callers of ScrollToElement may need to keep plain scrolling, so a flag fits better than changing the method's default behaviour. Those call sites still need a look.

I also add a BoardParams alias pointing at the contracts LogicalObjects namespace so the name resolves cleanly here. The StatusBoardController side is touched at the same time. It gets a constructor that builds the StatusViewController, and its camera update now passes defferedSort instead of asynchMode. A test should check that focusing a host scrolls to and flags only the matching host view, and that a host with no matching view causes no call at all.